Entity serialization in MileLio.Entities currently writes out the derived members ID, IDPropertyName and HasOnePropertyID. These are aliases or constants, not real data, and they clutter the payload. They should be left out of serialized entities across every entity class.

In this entity, ID only returns IDMovimientoFidelizacion, and IDPropertyName and HasOnePropertyID return fixed values, "IDMovimientoFidelizacion" and true. All three carry [DataMember()], so the data contract serializer writes them next to the real key. That duplicates the key in the payload. ID also has no setter visible in several of these classes, which probably makes deserialization of those members either fail or get silently ignored, depending on the serializer. Marking them [IgnoreDataMember()] drops them from the contract while the getters keep working for code that uses the interface. Deleting the attribute alone would not be enough if the class ever falls back to implicit serialization.

The same three members appear on many entities, so every class gets the identical edit. The static StaticIDPropertyName and StaticHasOnePropertyID keep [DataMember] as they are; static members are not serialized anyway. A round-trip test should check that the serialized output no longer contains ID, IDPropertyName or HasOnePropertyID, that IDMovimientoFidelizacion still round-trips, and that ID still returns it afterwards. Any client that reads ID from the wire still needs a look.